When a demo build is cancelled, or never actually runs, the project status is still updated with the demo bin file path, even though no valid file came out of that build. The project state should change only after an uncancelled build has completed.

After the build step, the code works out binFilePath. It throws if the build finished without being cancelled but no file exists at that path. Then it calls ViewModel.ProjectStatus.UpdateDemoBinFile(binFilePath, xml, false) whenever the token is not cancelled OR isBuilded is true. The OR is the problem. A cancelled run with isBuilded set still records the path. So does an uncancelled run where the build never happened. In both cases the status can point at a stale or missing bin file. The update should need both conditions, the same pair of conditions the existence check uses.

I could wrap the update inside the existence check's branch, but that would mix the error path with the success path. Changing the OR to AND is the smallest fix. It also means that whenever the update runs, the file has already been confirmed to exist, because the throw comes first. The dialog closing that follows is not conditional, so it stays as it is. Tests should cover three cases: a cancelled build leaves the demo bin status unchanged, a run with isBuilded false leaves it unchanged, and a normal completed build still updates it.